The test for form 301 ignores what Erp.Open reports. It also never checks what the company lookup offers. A form could fail while opening, or load the wrong code group, and the search test would still pass. The test should confirm the form opens cleanly and the lookup lists the sales groups.

Right now the test calls Erp.Open(301, out _) and throws away the out value. It seeds two partners in the groups 국내영업 and 해외영업, sets the search text and the companyLookUp value, and checks the search. Nothing asserts that the form opened without problems, and nothing looks at what companyLookUp is bound to. The search would probably still find rows even if the lookup source were empty or came from the wrong group. I want to capture the out value as opened and assert it is empty. That matches what the other form tests (303, 304, 306) are getting.

For the lookup, I read Properties.DataSource as a DataTable. I assert that its KORNAME column is exactly 국내영업 then 해외영업, in that order. I add a comment saying these are group 2002 of the general codes. The ordered equality also catches extra or reordered rows. The file probably needs System.Data and System.Linq usings for DataTable, Cast and Select, so I'll check the imports.